Workflow step types do not come out of or go into JSON under their intended snake_case names. A "type" such as "set_variable" or "for_loop" is not recognised, and serialising writes the C# member names instead. Step types should read and write exactly as "task", "set_variable", "for_loop", "if_else", "log" and "try_catch".

StepType carries [JsonConverter(typeof(JsonStringEnumConverter))] and puts JsonPropertyName on each member. JsonStringEnumConverter ignores JsonPropertyName on enum fields. It uses the member names, so it writes "SetVariable" and "ForLoop". On read, single-word values like "task" or "log" probably still work only because name matching is case-insensitive by default, while "set_variable", "for_loop", "if_else" and "try_catch" fail. The attribute the converter does honour is JsonStringEnumMemberName, so I switch each member to it and keep the same strings.

I could instead give the converter a snake_case naming policy. That needs a converter subclass, because the attribute form cannot pass a policy. Per-member names are also more explicit. JsonStringEnumMemberName needs System.Text.Json 9, so the target framework or package version needs a look. The Emds StepType enum has the same bug, including RasterAlgebra, and gets the same fix. Tests should round-trip every member, assert the serialised strings are the snake_case names, and deserialise each snake_case string to the right member.